The debtor and creditor ledger enquiry screens need a checklist of transaction record types, such as invoice, receipt and payment, that the user can tick to filter the enquiry. Today nothing fills those lists, so users cannot narrow an enquiry by record type. Each list should show the record types set up in the parameters for its ledger, in their configured order, with the enum value behind each entry. Filling the list should log no messages.

The record types for each ledger are kept as parameter rows, DEBTOR_TXN_RECORD_TYPE and CREDITOR_TXN_RECORD_TYPE, and each row holds a display name and the matching value from eDebtorTransactionRecordType or eCreditorTransactionRecordType. Neither clsDebtorTransaction nor clsCreditorTransaction can put those rows into a CheckedListBox. I plan to add a shared FillRecordTypesToCheckListbox on each class. It takes the list box and the connection, reads that ledger's parameter rows, binds them with the name as the display member and the numeric value as the ValueMember, and returns True when it succeeds. Binding the rows is better than adding strings to the list, because the enquiry needs the enum value of each ticked item and it can then read it through the DataRowView. The rows should probably come back ordered by the parameter's sort value, not in the order they were inserted, so that invoice comes before receipt. I still need to confirm how the parameter table stores that value.

The test adds RECEIPT before INVOICE on purpose, so a fill that follows insertion order will fail. It checks that the debtor list reads INVOICE then RECEIPT and that the first item's value member equals eDebtorTransactionRecordType.Invoice as a Decimal, which is how the value column probably comes back. It also checks that the creditor list holds only PAYMENT, which shows that each ledger's parameter type stays separate, and that the message history is empty. Each CheckedListBox needs its own BindingContext, because otherwise the data binding does not fill Items in a test.